Data classes set their shared-collection caching behaviour with a jumble of legacy load-type values. Some are Czech words like nikdy and ZIVOTNOSTNI, others are CollectionOnly, ReadOnly, LoadWhenAccessed or a raw cast number. Each class should declare one of a small set of descriptive strategies, so that caching intent is readable and consistent.

Right now clsDojezdnost sets SharedCollectionLoadType to nikdy in UpravLoadParams and to ZIVOTNOSTNI in the other load-params method. Those two values for the same table disagree, and neither name says how the cache actually behaves. The other classes have the same problem. Some use AutoByProperties, ByQuery or NoReload, and clsTypUbytovaciSluzbyDPH even casts the literal 3. I am moving every class onto descriptive strategies. For Dojezdnosti the choice is SmallWithTimestampNoUpdates. The table is small and loaded from the "System" connection, and the initial load deliberately fetches no rows (WHERE 0=1 or TOP 0). So the two places that set the load type should use the same value.

It might look enough to rename each old value one-to-one, but the old values do not map cleanly. Here both settings become SmallWithTimestampNoUpdates, so I need to decide per table. Big tables like Aviza get LargeOnDemandUpdateIfPossible. Static lookups like CastiObce get SmallStaticNoUpdate. It still needs checking how the base class interprets the new value when the initial load brings no rows. A test should pin down that a Dojezdnost collection still loads rows on access and stays stable after that.